The cashier's messages popup does not show a player's full message history when they have many messages. Only the first batch comes through. Players should be able to reach every message, including the oldest ones, without getting duplicates, so nothing sent to them is silently hidden.

The popup opens from "MessagesBox" in the cashier, and the server answers GetPlayerMessages with an offset. It probably returns a page of 20, since the test expects a request "from 0" and another "from 20". Whatever the popup does today, a player with 25 messages cannot reach the oldest ones. With newest-first ordering, the first page probably holds Msg 25 down to Msg 6 and the second holds Msg 5 to Msg 1. I prefer loading more pages as the list is consumed over fetching everything in one call. That keeps the existing offset-based server request and keeps the first paint cheap for long histories.

Edge cases: stop requesting once a page comes back shorter than the page size, and do not fire a second request while one is in flight. Both mistakes would show up as repeated rows or extra log entries. The server side probably needs to log the offset so the test can check it. The test should check four things: the popup opens; a first-page item ("Msg 6") and a last-page item ("Msg 1") are both reachable; both offsets are logged; and exactly 25 message rows appear.